When the caster is closed while it is still serving, the stop runs and then the process exits straight away. The final user-log entries and GGA records that the stop hands off to background insert threads can be lost, because those threads do not keep the process alive. Closing the main window during service should not return until those last writes have reached the database, so that no session history is lost on shutdown.

The form's close path calls tsStopService_Click when the service is running. Stopping flushes the pending user-log queue and the GGA list through InsertMutiOnBackGround, which starts a thread with IsBackground set to true. A background thread does not hold the process open, so once the close handler returns and the app exits, an insert still waiting on autoEventSQlite, or partway through, is dropped. The comments in both InsertMutiOnBackGround versions say as much.

I don't want to make those threads foreground. That would change their behaviour everywhere they are used, not only at shutdown. The code already tracks completion with bIsLastInsertULogComp and bIsLastGGAInsertComp. So right after calling tsStopService_Click in the close handler, I'll spin on those two flags with a short Thread.Sleep(10) until both are true. I still need to confirm that the stop path clears both flags before it starts the final inserts. If either one is still true from an earlier run, the wait returns too early. The comments in both InsertMutiOnBackGround helpers should also change to say that closing the main window waits for this insert.

The test starts the service on free ports. It adds one log item for a user, "closer", and one GGAInfo for that user to tcpCommunication's ggaList. To model a slow database, it takes autoEventSQlite and releases it from another thread after about 300 ms, then calls Close. Once Close returns, exactly one UserLog row and exactly one GGA row for "closer" must already exist, which proves the close waited for the writes.